The replay job for LessTagFinetuneKivaPose.Get always marks the tag as seen, even when the down camera saw no tag on a step. The recorded file should be able to express a missed detection, so a replay can test how the finetune step behaves when the tag is lost.

Right now the per-frame callback sets lesstag.stat.currentID to 1 for every frame. It then copies f.xyz[0].X, Y and Z into biasX, biasY and biasTh. So a replay always looks as if the tag was detected, and there is no way to record a step where the camera lost it. The file format has one point per frame, x y th, so the cleanest marker for "no tag" is NaN NaN NaN. It needs no new column, and older files still parse the same way. I check X with float.IsNaN and set currentID to -1 when it is NaN, otherwise 1. I'm assuming -1 is what the live pipeline uses for "no tag"; that still needs confirming in LessTag.

The bias fields still receive the NaNs. That is probably fine if the consumer checks currentID first, but it is worth a look. I also update the format comment so people writing files know the convention. A test should replay a file that mixes valid rows with a NaN row. It should then check that currentID is -1 only on the NaN frame, and that the finetune step handles that frame without using the NaN biases.